Our dialogs all need standard OK and Cancel buttons, but each form builds its own, or leaves them out. The buttons come out inconsistent, and Cancel is wired up differently from form to form. Every dialog built on the shared base form should have OK and Cancel buttons. Cancel should always close the dialog with a Cancel result, so individual forms only place the buttons and hook up OK.

MyForm today only raises OnRefreshedLanguage and overrides OnLoad. It provides no buttons, so every derived dialog has to declare and create its own OK and Cancel buttons. I want the base class to own them: public fields kbOK and kbCancel, created in a new MyForm constructor with fixed names, default English text and a 90×28 size, and added to Controls. Cancel gets a click handler that sets DialogResult to Cancel and calls Close. kbOK is left without a handler, because what OK does depends on the dialog.

The fields are public so the designer code of derived forms can set Location and attach Click to kbOK. Those designer files probably still create their own kbOK/kbCancel, which would hide or duplicate these. They need a look, and the duplicate creation has to come out. Any derived form that also wires Cancel will now close twice. A test should check that the buttons exist after construction and that clicking kbCancel gives DialogResult.Cancel.